The game-over reward test reaches into the private `_reward1` and `_reward2` fields of GameOverScript via reflection, then branches on whichever reward type happened to be rolled. That ties the test to private internals and makes it check a different path on each run. The test should instead behave like a player. It should see the offered rewards in the dialog text, pick the first one, and confirm a fixed, predictable result.

Right now, after accepting the ad with "Yes", the test pulls both rewards out of GameOverScript by private field name, asserts their types differ, and clicks "Reward #1". It then checks coins, BoostedMultiplier, or Multiplier depending on the rolled type. Any rename of those private fields breaks it, and since the rolls are random, each run exercises only one branch. I'd rather remove the reflection and the System.Reflection import altogether. Other tests are also shedding reflection-based probing, so this fits.

I plan to seed Unity's Random with Random.InitState(1) before clicking "Yes", so the two rewards are deterministic. I also need to read TotalCoins before that click, in case accepting changes anything. Then I'll split ModalManager.Instance.Description.text on newlines. With seed 1, line index 1 reads "Reward #1: Double your coins from this run" and index 3 reads "Reward #2: You gain 6 multiplier in your next run". After clicking "Reward #1", the dialog should say "Coins Awarded!" and TotalCoins should be up by 40, which is this run's coins. The risk is that the text depends on the seed and on exactly how many Random calls happen before the roll, so a change upstream could shift the offer. If that happens, the expected strings get updated. The test now pins the visible offer wording, the confirmation title, and the coin payout.